Data readers in the security data adapters pick up the thread's slot transaction only when no transaction is set, and keep it after that. When a reader object is re-initialized after the slot's transaction has changed or ended, it keeps using the old transaction. Readers should follow the current slot transaction, while still honouring a transaction the caller assigned explicitly.

Right now the init path checks Transaction == null and, if so, reads the transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName). Once that value lands in Transaction, a later re-init sees a non-null value and treats it as if the caller had set it. So a reader reused across units of work stays pinned to a transaction that may already be committed or rolled back. I can't just always read from the slot, because an explicitly assigned transaction has to keep winning.

To tell the two cases apart, I'll keep the slot value in a private m_SlotTransaction field. On re-init I refresh from the slot when Transaction is null or still equal to m_SlotTransaction. If the slot is now empty, Transaction goes back to null. The same pattern applies to every reader across DB2, DB2ISeries, Oracle, MySQL and Access. Tests should check three things: a reused reader picks up a new slot transaction, it drops back to null when the slot is cleared, and an explicit transaction survives re-init.